Several gameplay checks in the match update loop misfire. The one-minute laugh almost never plays, because the clock rarely lands exactly on 60 seconds. A kick sends the ball about ten times faster along Z than along X, when it should go about as fast sideways as forward. A paddle pushed into the ball keeps moving through it instead of stopping where it touches. A missile only registers a hit on the computer paddle when its position matches exactly, so hits are almost never detected. The wanted result is that each of these happens reliably, the way the game describes it.

The laugh check asks whether mGameTimeRemaining.TotalSeconds equals 60. The clock counts down by the frame's elapsed time, and that step is probably not a whole number of seconds. So the value jumps past 60 without ever equalling it, and the taunt is skipped. I want a crossing test instead. The clock is above 60 now, and subtracting gameTime.ElapsedGameTime brings it to 60 or below. The step happens below this check, so testing against the post-step value picks exactly one frame. The strict "greater than 60" on the current value keeps the sound from firing again on later frames. If a frame ever had zero elapsed time, nothing would cross and nothing would play, which is the right outcome. The rule about playing the laugh only when playerScore is at or below computerScore stays the same.

The kick bug comes from order of evaluation. Each of the four kick branches sets Velocity.X from puck.Velocity.Length() first. It then reads Length() again for Z, but by then the length includes the new X. The existing comment works it through: velocity (0, 0, 40) gives X = 401 and Z = -4029, so the kick ends up almost entirely along Z. I will read the speed once into a local before either component is assigned, and use that value for both. Then the same input gives X = 401 and Z = -399. The lift on Position.Y already reads the length before anything changes, so it keeps its behaviour. All four branches need the same fix: the X and A buttons on both pads. The near side keeps the negative Z sign and the far side keeps the positive one.

For the paddle, the code copies player.Position into playerPaddle and computer.Position into computerPaddle whenever player and computer do not overlap. Nothing considers the ball. I will leave the paddle-versus-paddle branch alone. Inside the non-colliding path, I will skip each copy when CheckForCollisionXZ reports that puck1 overlaps that side. The paddle then stays where it was on the frame it met the ball. I am guarding each side separately, because one paddle touching the ball should not freeze the other. Probably player and computer hold the proposed positions for the frame, so skipping the copy is enough to pin the paddle. That still needs a check against how they are set earlier in the update.

The missile check compares missiles.Position with computerPaddle.Position using exact Vector3 equality. With float positions moving by a velocity each frame, that almost never holds. I will replace it with a distance check: a hit when Vector3.Distance is below computerPaddle.CollisionRadius. This uses the paddle's own size rather than a new tolerance value. The existing test for the missile passing Z < -(25 + 10) is unchanged, and so is whatever follows once missilesalive goes false.

Other parts of the project change alongside this. The thumbstick rotation code now normalises into locals, because calling Normalize on the state's stick value does not change the stored stick. The level-title colours get explicit int alphas, and one computer character's MaxVelocity is lowered. None of these affect the logic in this file.

The tests should cover each fix. For the clock, set mGameTimeRemaining to 60.5 seconds while the player is not ahead, then wait for the laff sound to play. For the paddle, drive the near paddle up against a resting ball, place the ball touching it, step one frame, and check that the paddle's position is unchanged. For the kick, put a ball moving at (0, 0, 40) against the paddle with X held. The resulting X should be positive and the Z magnitude less than twice X. The exact 401 and -399 may be capped elsewhere, so asserting the ratio is more robust than asserting the values.